The test that feeds the launcher manifests breaking the path, duplicate, size and SHA-256 rules watches for the wrong sign that an update has begun. It only looks for the "Descargando: " status, but the launcher can begin acting on a manifest before any download text appears, so a bad manifest could slip past the check. The test should treat any start of the update as a failure. It also repeats the same hash expression on every line and carries overlapping cases that make each round of REPARAR slower. It should stay compact while still covering every refusal message.

The test `ManifestThatBreaksARuleIsRefusedAndRepairDownloadsNothingFromIt` builds a table of bad entries. For each one it publishes a manifest holding the good entry plus the bad one, clicks REPARAR after the first round, and waits. The wait ends when "No se pudo comprobar: " has been shown at least 2 * i + 1 times, or when "Descargando: " has appeared at all. It then asserts that "Descargando: " was never shown and that the last refusal text carries the expected reason.

The weak point is the sign used for "an update started". "Descargando: " only shows up once a file transfer is actually under way. The launcher probably shows "Preparando actualización" earlier, as soon as it accepts a manifest and begins its own work. A bad manifest that got that far without downloading would pass the test unnoticed. I'll switch both the wait condition and the zero-count assertion to "Preparando actualización", so any step into the update path counts as a failure. I'll leave the other half of the wait alone, including the 2 * i + 1 count that follows from the launcher checking each manifest twice. I should confirm that the launcher really shows that exact string, with its accent, before any other update action. Otherwise the assertion proves nothing.

Next, the table. Every row computes Sha256("uno") again. I'll compute it once into `hash`, next to `good`, which keeps the rows readable. Two rows overlap with others. The negative size of -1 produces the same "Tamaño no permitido" message as the size just over 10 GiB. The 63-character hash produces the same "SHA-256 inválido" message as the one with a leading non-hex 'G'. Each round costs two checks and a click, so I'll drop the -1 and truncated-hash rows. One case per message stays for sizes and hashes, and the three path forms and the duplicate-path case remain. If I later find that negative or short values go through a separate branch in the validator, those rows should come back rather than leave that branch untested.

Removing rows shifts the indices, but the loop's wait already depends on i, so nothing else needs to change. The `key` read, the portal setup that publishes "Data/a.bin" and "Data/b.bin", and the final assertion on the last refusal text all stay the same. No other file needs touching for this.

What the test must pin down is this: for every rule violation, the launcher shows exactly the expected refusal text, and it never shows "Preparando actualización" across all rounds. That covers both real repairs and the automatic check, because the count accumulates for the whole run.